In the catalog's filter bar, unticking a boolean filter such as "Fanless" does not work. The filter is never cleared, nothing announces a change, and the catalog keeps filtering on the old value. Clearing a filter should be accepted like any other edit: the option's value should become empty and the change should be announced, so the results update.

When a filter option's Value is set, the filter option view model checks the new value before storing it and raising OptionChanged. In that check, a null value returns false, so the clear is treated as invalid. The option keeps "True" and no event fires. The numeric parsing path calls newOptionValue.ToString() directly, so a null value reaching it would throw rather than be rejected. I want null accepted as a valid "no filter" value. That means the null branch returns true, and the parse call uses newOptionValue?.ToString() so a null is handed to Double.TryParse instead of failing on the dereference. I'd still like to check how that numeric branch treats null once it is reached. Returning true seems better than special-casing null at the Value setter, because it keeps a single rule for what gets stored and announced.

FilterOptionViewModel is internal, so the test loads it by name through reflection. It builds it from a BooleanOption, a SelectionCategory and the "ConfigurationWizard.Ipc." prefix, and it counts OptionChanged by hooking List.Add. The test sets Value to "True" and then to null. It should pin down two announcements and a null Value on the underlying option afterwards.